The patrolling ground enemy script no longer builds against the animation type enum. The animation types it asks for are still spelled with the old Spanish names (walking, running, attacking, taking a hit, dying), while the enum now probably uses English names. Because of this the project does not compile and patrolling enemies cannot walk, run, attack, react to hits or die. The script should refer to the current names and keep its behaviour exactly the same: the same clips chosen, the same crossfades and fallbacks, and the same animation-event handling.

The base patrolling class drives its enemy through the shared animator wrapper, and each call names an animation type: TipoAnimacion.Andar and Correr in UpdateWalkAnim, Ataque for the attack clip lookup and crossfade, Byte for the hit reaction, and Morir in the death routine. The end-of-animation switch uses the same names. It also compares TipoAnimacionActiva against Byte in several guards that freeze behaviour during a hit. The enum these names come from has moved to English member names, so the script probably refers to members that no longer exist and the build fails. The same thing happens in sibling files, for example Ninguna becoming Null and TipodeLog.Alerta becoming Warning.

The fix is a straight mapping: Andar to Walk, Correr to Run, Ataque to Attack, Byte to Hit, Morir to Dead. I have to get the meaning right rather than match spelling. Byte reads like "bite", but the comments around it describe a hit reaction. It is chosen by matching the points variable to incoming damage, and when it ends the previous animation is restored and RecibiendoGolpe is cleared, so Hit is the right target. For Ataque I want plain Attack, not the numbered Attack1 to Attack4 or the Ataque2 and Ataque3 members the enum is gaining. The attack lookup searches clips of the base attack type by TipoBusquedaVariableClip.ClipActivo and the distance variable, and a numbered member would narrow that search.

Another option the enum itself suggests is to keep the old Spanish names as aliases with the same values. I would rather not. Aliases carry two vocabularies forward, and any switch that lists both an alias and its English twin would be a duplicate case label. Renaming at the call sites keeps a single spelling everywhere.

Some names here I should leave as they are. The switch already uses comer, the attack-distance call already uses ClipActivo, and Idle is still used for the idle crossfade. The enum changes add comer to TipoAnimacion and ClipActivo to TipoBusquedaVariableClip, so those references should resolve once those changes are in place. I will still check that they build. I also need to check other users of the animator in the project for the old names, because this class is only one of them.

The behaviour has to stay the same. UpdateWalkAnim crossfades to Walk when MultiplicadorAvance is at most 2. Above that it tries Run and falls back to Walk when the crossfade returns false. Death uses the boolean from the Dead crossfade to decide whether to call the death callbacks directly, since the animation event will not fire otherwise. The attack reach takes the distance variable of the active Attack clip and replaces zero with 0.5. All of these stay as they are, with only the type names swapped. A remaining concern is serialized data. If animation types are stored by integer value, renaming does nothing to it. If anything stores them by name, such as assets or config files, those entries would need a look.

For testing, compiling is the first check. After that I would run a patrolling enemy through its states. It should walk toward its target, and run when the speed multiplier is above 2, falling back to walk on a model with no run clip. In range it should pick and play an attack clip and fire the Ataque event after storing the clip's points in PuntosAtaque. When damaged it should play a hit clip, pause UpdateComportamiento, and then return to the previous animation. On death it should reach its callbacks whether or not a death clip exists.